The library tests leave two behaviours unchecked. Importing library sources for a device or software unit that does not exist is never exercised, so nothing shows it adds no types. Nothing checks that harmonizing the project exactly as the library puts back a type instance's library name after it has been renamed. Both should be pinned down so regressions are caught.

The import test imports `Sources()` into "PLC_1" a second time and asserts that `library.GetTypes()` still has 2 entries and that "Nothing" is not found. Its comment says folders are reused and documents whose objects exist are refused. It never imports into a device that does not exist ("Unknown"), or into a known PLC with an unknown software unit. I add both calls, with an empty group and an "Other" target, before the existing assertions, so the same type count and null lookup cover all three imports. The expected behaviour is that the folders are made but no type is created, and I reword the comment to say that. These calls should also return without throwing. If they throw, the import code needs a look rather than the test.

In the update test, after `CleanUp` and `Save`, the project's single PLC has one user data type linked to "Valve". I rename it through `SetProperty("Name", "Valve_2")` and call `HarmonizeProject` with `LibraryHarmonizeOptions.ExactlyAsLibrary`. Then I assert that `GetName()` is "Valve" again. I use the generic property setter because it is the path a user would take to drift from the library. The block goes before the existing argument-validation asserts on `UpdateLibrary`, which do not depend on it.